Several UI tests unlock a map level by hand-writing a loop that saves every earlier level as won, repeating the same progress arguments each time. I want one shared way to say "the first N levels are won", so these tests stay short and consistent.

In BlockerTests, two tests open a later level by looping over SaveLevelProgress(level, 0, 1000, 3, true). One covers levels 1 to 4 to open level 5, the other 1 to 3 to open level 4. PickerTests, TutorialTests and SpecialEventTests repeat the same loop. SpecialEventTests uses an exclusive bound, level < getSpecialEventButtonOnLevel(), so it wins one fewer level than that value. TutorialTests passes an extra trailing true. That means the copies already differ, and each new test makes a new place to get the bounds or arguments wrong.

I'll add a GameRun.SaveLevelsWon(count) beside ToLevelMap and Relaunch, since the tests already drive the game through GameRun. Each caller passes how many levels are won, counted from level 1. The blocker tests pass 4 and 3, and the special-event test passes its button level minus 1. I still need to check which arguments the helper should save with. In particular, I need to know whether TutorialTests' extra flag matters for the colour-bomb unlock. A check should confirm that level N+1 is tappable after SaveLevelsWon(N) and a relaunch.